Order line comments are not shown in the customer's language. When an order's lines are loaded, each comment should get its translated description for the requested language code. Today the translations are not applied, so comments keep their original text.

Right now the service builds the translation request from the comment rows in `c.Lin(2)`. It passes each row's `Comentario` text to `settings.bkgi` along with `P.CodigoIdioma`. It then matches each returned `DecimalCodeDescription` to a row by comparing `p0.Comentario` with the row's `Comentario`. The lookup is probably keyed by comment code, not free text. If so, nothing matches, `co` stays Nothing for every row, and `Descripcion` is never replaced.

The fix is to key both steps on the row's `Codigo`: send the codes to `bkgi`, and match the returned item's `Comentario` field against `Comment.Codigo`. I should check that this field really carries the code in the returned items, because the name is unclear. I am fixing it here and not in the lookup because the other callers probably already pass codes. Existing tolerance stays as it is. If `Estado` is not 0, `lc` stays empty. A row with no match also keeps its text. A test should pin down that a comment whose text differs from its code ends up with the translated description.